When one data log fails, for example because its output folder is deleted, the error message box blocks the thread that also drives the other logs. Those logs stall until someone dismisses the box. The error should still be shown, but the other logs should keep running while it is open.

Right now the log-error handler logs to ExceptionLogger if there is one, then calls MessageBox.Show directly, then writes to DebugLogger. The handler runs on the devices' polling thread, so the modal box halts that thread. The other logs depend on it, so they freeze until the user clicks OK. My fix is to post the box to the thread of the list window with DockableWindow.BeginInvoke. BeginInvoke returns at once, so the polling thread carries on and DebugLogger.Log runs without waiting on the user. I'm choosing BeginInvoke over Invoke because Invoke would block the polling thread again until the box closes. The exception logging and debug logging stay where they are.

Because the box is now asynchronous, the test has to wait for it rather than assume it has already appeared. It should delete the Flows directory, wait until Flows stops logging and the program's MessageBoxes count rises by one, then start and remove the Database log to show that the other logs still work.